The two HOUTRACK update methods, one setting Weight and one setting Vol for a Trackid, store the result of ExcSql in a local variable only to return it on the next line. As part of a wider tidy-up of the logic classes, these methods should return the result directly. Their behaviour and return value must stay exactly the same.

Both methods build an UPDATE on HOUTRACK with a StringBuilder. Each fills it through string.Format using EscapeSql(trackid) and SqlNumber of the weight or volume. It passes the text to BaseClient.BaseOp.ExcSql, assigns the int to a local named state, and returns state. The local adds nothing: it is never read elsewhere, never checked, and never logged. The same pattern is being cleaned up in the sibling logic classes, which drop temporary DataSet, int and string locals in favour of returning the call directly.

The simplest fix is to return the ExcSql call itself. I leave the SQL text, the parameter order and the escaping helpers untouched, so the statement sent to the database is identical. There are no edge cases beyond that. Exceptions from ExcSql propagate as before, and the int from ExcSql is passed back unchanged. Any existing test that checks the generated SQL and the returned count for both methods should keep passing without edits.